On the colour matching screen, the LUT generation and simulation settings panel sometimes misses store changes. After automatic chart detection, the before-ΔE results can stay stale and LUT generation may not be enabled, even though the store already holds them. Every panel should reflect each state change.

ColorMatchingViewModel dispatches further actions from inside its store-change notification. The Redux store notifies subscribers in the order they subscribed. If the screen ViewModel subscribes before the camera management, camera list or LUT setting ViewModels, then by the time those later subscribers call GetState, the nested dispatch has already moved the state on. The IsChanged flags they rely on then describe the next state, so they drop the change they were notified about.

The fix I am choosing is to make the order explicit. The screen's ViewModel gets wired in the constructor with ViewModelLocator.SetAutoWireViewModel(this, true) after InitializeComponent, so the part ViewModels are created first. A comment will say why. Any declarative auto-wiring on the window still needs a look, because it would create the ViewModel too early.

The alternative, reworking ColorMatchingViewModel so it never dispatches during notification, is more invasive. This ordering approach is fragile, but it is localised.

A test should build the ViewModels in App order against the StoreFactory store on a UI-like thread. It should run AutoChartTakingCommand and check three things: LutSetting's BeforeDeltaEMaxResult equals the store's value, LutGenCommand can execute, and running it shows LUTSimulateWindow.